The resource extraction and satellite-assembly build code is hard to read and review. The resources header check compares against a bare decimal number that means nothing to a reader. The enumeration loops are written awkwardly. Several names are misleading or misspelled: a key file variable called "Encryption", "Satellite" spelled wrong, and a writer called bamlResxWriter that has nothing to do with BAML. The entry point's variable name is odd too. I want this code tidied so its intent is obvious, with no change in what it extracts or builds.

In ExtractResourceFiles, each embedded manifest stream is tested as a binary .resources stream by reading four bytes with ReadUInt32, widening to long, and comparing against the literal 3203386062. That number is the unsigned form of the standard resources header magic, but nothing at the call site says so. The framework already exposes the value as ResourceManager.MagicNumber, an int. If I read the header with ReadInt32 and compare it to that constant, the same four-byte pattern matches and everything else fails, just as before, because the signed and unsigned readings share the bit pattern. The cast through long goes away, and the check names its purpose. I keep the seek back to the start afterwards, since ResourceReader validates the header itself.

Both the extractor and CompileSatelliteAssembly walk enumerators with a for loop that carries a moveNext flag, calls MoveNext in the initializer, and calls it again in the step. That is just while (enumerator.MoveNext()) spelled out the long way. The while form calls MoveNext at the same points and runs the body under the same conditions, so I convert every instance. There are three: the extractor loop, the ".g.resx" branch, and the plain .resx branch.

Most of the work is renaming. In the strong-name block, the FileInfo is called Encryption and the stream EncryptionKeyFile. Both just refer to the key file given by PublicKey, so KeyFile and KeyFileStream describe them better. The flag assignment, the StrongNameKeyPair construction, the Close call, and the "Key file ... not found" message stay as they are. SatteliteDllName is a misspelling and becomes SatelliteDllName. It feeds only the lowercased module name passed to DefineDynamicModule, so the output is unaffected. In the ordinary .resx branch, the writer from DefineResource is named bamlResxWriter even though it writes plain resources. That is confusing next to the real BAML writer in the ".g" branch and the .xaml branch, so I name it resourceWriter. In the .xaml branch, MemoryStreamSources actually holds compiled BAML, so bamlStream is the honest name.

Some small idioms go at the same time. System.Byte[] with new Byte[...] becomes byte[] and new byte[...]. The ".g.resx" regex test drops its redundant "== true". One needless pair of parentheses around the assembly base name in the XAMLCompiler.Save call goes too. None of these change evaluation.

The entry point in the other file calls its instance TBelvoFen, which looks like a type name. I rename it to belvoFen at every use: setting DetailErrorMode, calling ExtractResourceFiles or CompileSatelliteAssembly, and printing GetLastError. Its "using BelvoFen;" is redundant because the file is already inside namespace BelvoFen, so I drop it. I still need to search the project for any other references to the old local names. They are locals, though, so probably nothing outside these methods is affected.

The aim is zero behavior change, and a test should pin exactly that. I would extract an assembly containing both a real .resources stream and some other embedded file. The test then checks that only the .resources stream produces a .resx, and that the file is named with its extension swapped, so "App.g.resources" gives "App.g.resx". For the build path, I would compile a satellite assembly from a plain .resx, a ".g.resx", and a .xaml file, with and without a key file. The test should check the module and resource names, the lowercasing, the "<name>.baml" entries in the culture's ".g" resource, and the "not found" message for a missing key file. A stream that starts with some other four bytes should still be skipped.